The fight tests build a dropped card at its default size, which is not how it lies on the field in play. Touches now go to whatever object lies in front at that point, so an oversized card could catch them. The tests should stage the field realistically and share one way of starting a later, partly unlocked play.

The test for releasing next to a dropped card instantiates FightField.DropCardPrefab at (0.3, 0.1, 0) and leaves its scale alone. In play, dropCard shrinks the card. The shared PickCard helper is being changed to use the same scale, 0.0044 by 0.005 by 0.005, with the comment "as dropCard places it". The interface is also becoming depth-aware: windows that stop play get a covering collider, and card slot colliders are pushed back. A test object at prefab scale could therefore intercept touches meant for AimPoint1 or other controls, so the test would no longer match play. I give the card that same scale right after instantiating it rather than moving it, because the test is about a card lying next to the aim point.

In the squirrel test, the "later play" block restarts the game, sets firstPlay by hand and enters fight 1. I replace that with a call to Unlocked(1), which probably sets up the same not-first-play state in one place. I still need to check that it leaves only the small squirrel unlocked, because the assertion on data.mAnimalType after clicking Battery1 depends on that.